The event accessors on the WindowsForms feature layer collections use local names that say nothing about their role, such as `temp`, `eventHandler2`, `obvalue` and `eventarguments`. Every file names them differently, so the lock-free subscribe and unsubscribe loops are hard to read and review, and the explanatory comments refer to these opaque names. I want each loop to use consistent names that make clear which value is the snapshot the exchange expects and which is the value it found. The comments should match. Subscription behaviour must stay exactly as it is.

Every add and remove accessor in this class uses the same loop. It reads the backing field, such as `clusterMouseClickHandler4`, `clusterMouseOverHandler3`, `clusterMouseLeaveHandler2`, `featureMouseHandler23` or `featureMouseHandler24`, into `handler`. Each pass then copies `handler` into `temp` and builds `Delegate.Combine(temp, value)` or `Delegate.Remove(temp, value)`. It passes that result to `Interlocked.CompareExchange` with `temp` as the comparand and stores the return value back in `handler`. The loop repeats while `handler` and `temp` are not the same reference. The logic is correct, but `temp` hides the one fact a reader needs: it is the value the exchange expects to find in the field. It is also the value the new delegate is computed from.

The cause is only naming, and it is not limited to this file. The sibling collections use `eventHandler`/`eventHandler2` or `eventhandler`/`obvalue`/`eventarguments` for the same roles. A reviewer has to work out the pattern again in every class. I want one vocabulary everywhere. `previous` is the snapshot the new list is built from and the comparand. The value `CompareExchange` returns is the current contents of the field, which is `current` in the other files. Here the loop variable is already called `handler`, which reads well enough, so I rename only `temp` to `previous` and keep `handler`.

Other approaches come to mind. I could replace these explicit accessors with field-like events, or pull the loop into a shared generic helper. Either would change more than readability. The backing fields have specific names that are probably read directly wherever these events are raised, so removing them needs a wider look. A helper would change the structure of every accessor at once. A pure rename keeps the generated behaviour identical and is easy to verify by reading.

The comments also need updating. In the click event, the add comment explains that `CompareExchange` stores the combined delegate only if the field still equals `temp`. The remove comment says an unsubscribed or null value yields a result equal to `temp`. Both have to say `previous`, or the comments will refer to a variable that no longer exists. The worked example about A, A+B and A+C stays valid as written. The loop condition keeps using `object.ReferenceEquals`, so the comparison is still by reference, as in `CompareExchange`, and not by content as with the delegate `==` operator.

The edge cases must be unchanged. A null `value` leaves the list as it is. Adding a handler twice subscribes it twice. `Delegate.Remove` drops only the last occurrence, so a handler added twice needs two removals. Removing a handler that is not subscribed writes the same list back. Removing the only handler leaves the field null. When another thread stores a list between the read and the swap, the loop retries from the value `CompareExchange` returned, so no concurrent add or remove is lost. None of this depends on the local names. I only need to replace every occurrence of `temp` consistently in all ten accessors, including both arguments of each `CompareExchange` call and each loop condition.

Because the behaviour must not move, tests should pin it down. Many threads subscribing distinct handlers at once should leave every handler attached, each invoked once when the event is raised. A handler added twice should run twice, and after one removal it should still run once. Removing an unknown handler or null should leave the invocation list unchanged. Removing the last handler should leave the event with no subscribers. The same checks apply to the sibling classes being renamed alongside this one.